After a successful registration, the login panel fills in only the account name, and the password field stays empty. On the next launch the player has to type everything again. The client should remember the password after registration and fill it into the password field. It should also keep the password in local preferences, but not in readable form, so that on the next start the saved account and password are already filled in and one click on the login button takes the player into the lobby.

Right now registration returns to the login panel with only the username input filled. The test for jobs 2 and 3 then starts a fresh game and calls Game.Login with the account and password typed in by hand. That shows the client has no memory of the password across starts. The missing piece is the storing and restoring of credentials. I want the password filled in right after registration, written to PlayerPrefs under "password" in a form that is not the plain text, and read back and deciphered when the login panel comes up.

I am not storing plain text in PlayerPrefs, even though the account is probably kept that way today. The saved string should not contain "pw-carol" at all. That means the load path has to decipher what the save path writes, and the two must agree exactly. Otherwise the field ends up with a garbled password and login fails quietly. An empty or missing saved value should leave the field blank rather than throw. The login panel code and the place that writes preferences after registering probably both need changes, and perhaps a small shared helper for the cipher.

The test should pin down several things. After registration, pwdinputfield holds "pw-carol". The stored preference does not contain the plain password. A new Game.Start with the account and the saved ciphered string set in PlayerPrefs beforehand should work like this: once ConfigManager.ins.isLoadAssert is true, a single click on loginButton reaches the lobby. The lobby then shows "ll_carol" and the server state records that account. This needs Game.Start to accept a setup callback that runs before the client reads preferences, which I will have to check or add in the test harness.